The helper that builds sample V2015SR3 reports for the 2015 SR3 → 2016 upgrade conversion does not match the V2015SR3 model types it targets. It refers to enum members that those types probably do not define, such as BandwidthConstraints.None, DataType.Application, DataType.Website and SortOrder.Ascending. Because of this, the sample reports (dashboard, activity, security and top-applications) cannot be built, and the conversion code cannot be checked against realistic legacy data. The sample reports should use only values that really exist in the 2015 SR3 model, so the conversion can be tested against the 2015 SR3 format.

This code builds a default report and then specializes it into several sample reports: top applications by bandwidth, the dashboard bandwidth and activity reports for applications and websites, and two security reports. The base report sets the action type, the bandwidth constraints and the data filter with its include and exclude parts. It also sets a date range type, three schedule distributions with render formats, and a sort on bandwidth. Each variant then changes the template id, the data type, the report type and sometimes the sort column. Several of the enum members it uses today look like guesses rather than the real V2015SR3 names. These include BandwidthConstraints.None, DataType.Application and DataType.Website, SortOrder.Ascending, and SortColumns.ApplicationName.

The converter it supports is moving in the same direction. It now casts ActionType, DaysOfWeek, MonthsOfYear and DayOfTheWeek explicitly to their V2016 types. It also matches V2015SR3.EngineType cases by names like BitDefender, Kaspersky, VIPRE and Categorization. That suggests the legacy model probably now has its own enum types with its own member names, separate from V2016. This builder has to use those legacy names. Otherwise it will not compile against the legacy types, or it will quietly feed the converter inputs that do not match real SR3 data.

So I'll switch every enum reference to the member the legacy type actually exposes. That means BandwidthConstraints.NoConstraints in the report and in both the include and exclude filters, DataType.Applications and DataType.WebSites, and SortOrder.SortAscending. Where a member is missing entirely, I'll pick an existing one instead of inventing one. LastTwoWeeks becomes LastWeek. The CSV and HTMLMail distribution formats become Excel and Word. ReportType.Dashboard becomes ReportType.Activity for the two activity reports. The top-applications sort column becomes SortColumns.Name. I'd rather not add aliases to the legacy enums just to keep these names. Those enums describe the persisted SR3 format, and adding members there would misrepresent it.

Some substitutions change meaning, not just spelling, so I need to be careful with them. The date range and the render formats are now different values. Any test that asserts a converted date range or export format must expect the new values, or it will fail for reasons unrelated to conversion logic. The same applies to the activity reports: they now carry a different ReportType than before. The two security reports keep ReportType.Security, and the default sort column stays Bandwidth for every variant except top applications. The exclude filter keeps ActionType.None, and the include filter and the report keep ActionType.All.

Beyond this file, I still need to check that every name I use really exists in the V2015SR3 enums. I also need to check whether other builders or expected-result fixtures refer to the old names. The ToBandwidthConstraints mapping and the mappings for data type, sort order and render format in the converter probably need a look too. If they switch over legacy members, they must cover NoConstraints, Applications, WebSites, SortAscending, Excel, Word, LastWeek and Activity. Otherwise a converted sample could fall through to a default case.

The tests should pin down that each sample report converts to the expected V2016 values. That includes BandwidthConstraints in both the include and exclude filters, the data type per report, the sort direction and column, and the report type for the activity and security variants. They should also check the schedule distribution formats and that the export path placeholder survives conversion. Finally, they should check the ActionType cast: All stays All and None stays None after the explicit cast, which only holds if the underlying numeric values line up across versions.